The slot-machine (LaBa) window still uses bare numbers for its network messages: one for the pull request and its reply, another for claiming the award. Other windows are moving to named opcodes. This one should match, so the protocol stays readable and each ID lives in one place.

WLaBa talks to the game server with two raw opcodes. 6415 serves as both the listener for netCallBack_PULL and the request sent when a pull starts. 6416 is sent from turnFinish to claim the award before the window closes. I'll replace them with MesOpcode.LABA_PULL and MesOpcode.LABA_GETAWARD, the same approach WGuaGuaLe, WSign, WGuestbook and the others use. That keeps this window's protocol IDs in the shared opcode table rather than in scattered literals or a per-window constant.

The key constraint is that the constants carry exactly 6415 and 6416, or the client stops matching the server. The pull listener and the pull send must also use the same constant. Each constant's type also needs a look against the send and addMessageListener overloads. WSign used to cast to short, so a mismatch could pick a different overload. A check should pin the two values and confirm a pull still round-trips to netCallBack_PULL.